In the built test scenes, a challenge can only start, and a level can only be left for the map, when the tests create the loading overlay themselves. That skips what a player actually does. The map should have a challenge button the tests can click. The level's Close should go back to the map through the loading overlay, as in the game.

Right now the scene-building helper creates a bare "ChallengeManager" object for the map and a bare "ExitLevelManager" object for the level, both through B.Obj with no parent. Nothing in the scene triggers them. So EndTests has a Loading helper that instantiates the loading canvas, finds these objects with Host.Find and calls startLoading directly. That route bypasses the player's path entirely. I want Map to take the map's scaler and put a "Button_Challenge" image there. The button gets ChallengeManager as a component, and its click is wired through EventTriggerListener to a new ChallengeManager.OnButtonClick that opens the loading overlay. I'm putting ExitLevelManager on the gameplay object so that PopupManager's Close can find it with M_GamePlay.Instance.GetComponent when MapsManager._inst is null.

MapScene has to pass its scaler to Map. The tests should drop Loading and reach the same results by real clicks. Clicking Button_Challenge with map level 2 set should load LevelSence in challenge mode. Losing level 3, closing, trying again and closing once more should load MapSence.